The data-loading routine builds its adapter inside a dense one-line conditional that picks between two command-building calls. This is hard to read and hard to step through when debugging. It should be restructured for clarity, while each location mode still loads the same rows as today.

Today the adapter is created in one expression. When AllLoc is true it wraps GetCommand(strSQL, cnn, CID). Otherwise it wraps GetCommand(strSQL, cnn, CID, CompanyID). It then fills the DataSet under DB_TABLE. Cramming both the command choice and the adapter construction into a ternary makes it awkward to inspect which command was chosen. It also makes it awkward to put a breakpoint on that choice. I split it in two. First I create the adapter from strSQL and cnn. Then I assign SelectCommand from the same conditional. That keeps the AllLoc versus CompanyID decision on its own line, separate from adapter creation.

The string-based constructor builds a default select command from strSQL. That command is immediately replaced, so it should not affect Fill. Fill will use whatever GetCommand returns, presumably including its CID and CompanyID parameters. I still need to confirm that GetCommand binds the command to cnn, as before. Nothing else in the method needs to change. A test should fill the table with AllLoc true and with AllLoc false. It should check that the second case is still filtered by CompanyID.